The node tests pin down corner cases that nothing in the project relies on: what an index lookup returns for an item that is not in the list, what texture scale a material reports for a texture slot it lacks, how the validity node treats a null input, and whether a bare object off to the side of the camera counts as unseen. These checks tie the nodes to incidental results and get in the way of reworking them. The suite should keep the behaviour the graphs depend on and stop asserting these edge results.

Today the node tests go past the main path of several nodes. The index-of nodes for GameObject and string lists are checked for -1 on a miss. The material texture-scale node is checked for Vector2.one on "_BumpMap", a slot the material never set. The validity node is fed null and expected to report Invalid. The visibility node is checked against an "aside" object with no renderer, placed at the same spot as the "edge" object. None of these results, as far as I can tell, is something a graph in the project reads. So they pin choices that were never deliberate, and I want to stop guaranteeing them.

I keep every main-path check. A found item still gives its index, 1 for b and 0 for "x". Offset and scale on "_MainTex" still compare exactly. The validity node still reports Invalid for the child after the frame. The visibility node still reports Visible for "ahead", NotVisible for "behind", and Visible for "edge". The edge case is the one that matters: its renderer bounds reach back into view even though its position is off to the side. Without the "aside" object, the declaration shrinks to ahead and behind, and the NotVisible check after "behind" stays in place.

I could instead rewrite these asserts to match some other agreed result. I don't, because that would just pin a different accident. Leaving the miss, missing-slot and null cases unspecified is the honest state.

The same spirit runs through the other test files in this change. Assertions on incidental results come out, such as the empty strings returned for failed fetches in the game tests. The graph tests gain checks on what the graphs actually do: a pooled object handed out again while still unseen, the light colour fade easing in while a separate light with its own changer stays white, and the toggle-delay owner switching at once with a time of 0 but not again after a disable and re-enable. What the remaining node tests must still hold is each node's found or in-view result. I'll run the whole suite to confirm that nothing else leaned on the dropped asserts.